Two FTIR-mode behaviours in the main window have no test coverage, so regressions would go unnoticed. The first is the FTIR options dialog: after changing the default number of averages and confirming, the value should land in the FTIR settings file under the FTIR section. The second is the desktop-shortcut menu command: it should place a shortcut for the FTIR instrument on the user's desktop that launches the application in FTIR mode. Both need tests that exercise them through the UI and leave the user's settings files, global state and desktop untouched afterwards.

In FTIR mode the main window's Options menu item opens an OptionsFTIR form. Its averages spinner, NumericUpDownAverages, should be saved by Button1 into SelladexFtir.ini as DefaultAverages in the FTIR section. Separately, CreateShortcutToolStripMenuItem writes a shortcut file to the desktop. Nothing currently checks either path. The tests belong next to the existing ServiceTests, which already drive forms through Ui.Run, Start() and Ui.OpenForm.

For the preferences test, the risk is side effects. Saving probably touches QuavaLia.ini as well as the FTIR ini, and the dialog may change globals such as SoftwareMode, LineWidth or CurrentColorTheme. So I snapshot the bytes of both ini files, remembering whether the FTIR ini existed at all, and save those three globals. Everything gets restored in a Finally block. If the FTIR ini is missing, I seed a minimal one with a USB section and a device serial number, because the dialog probably expects an instrument configuration. In that case I delete it afterwards instead of restoring it. The Finally block also closes any OptionsFTIR form still open, so a failed assertion doesn't leave a stray window behind for later tests. The assertion reads the file back through IniFile.GetInteger with a default of 0, so a missing key fails clearly instead of passing by accident. I use 16 as the value; it only needs to be a valid spinner value that is unlikely to already be stored, and I should confirm it lies within the control's range.

For the shortcut test, I don't want to write to the real desktop. I point XDG_DESKTOP_DIR at a fresh temporary directory with a GUID in its name. I'm inferring that the shortcut code resolves the desktop folder through that variable on this platform; I still need to check that. The test then reads SelladexFtir.lnk from that directory and checks it contains "Exec=" followed by App_Path() and "/QuavaLia.exe -FTIR". That pins both the launch path and the mode argument. Cleanup restores the previous value of the environment variable, even if it was unset, and deletes the temporary directory recursively.

Neither test relies on ordering or on the state of the machine, and both restore what they change. The shortcut test does not change SoftwareMode, so it tests the menu item's behaviour in whatever mode Start() leaves.